Several call sites in the Telemetry code reach the ad-revenue reporting and the AppsFlyer start-up under names that this class does not currently provide, so those calls do not resolve. Each of them should end up in the existing behaviour: some in the plain revenue event, others in the scaled revenue event, and the start-up call in the normal AppsFlyer start. Nothing about what gets reported, or when, should change. The calls only need to reach the right place, so that revenue keeps being tracked on every path and the SDK still starts.

This class already has the two real reporting paths. SendRevenueEvent sends the ordinary revenue event. SendScaledEvent is the one that ends by logging under AdText.ScaledEventName(). StartAppsFlyer starts the SDK. Around it sit the pending-revenue accumulator documented just below and related helpers. Other parts of the Telemetry code call into these paths under different names: py, ReportEventPrimary, UploadAppFlow, RelayEvent and ReportRevenueVariant for the plain channel, and Na5dcyuK, ReportEventSecondary, UploadVariantChannel, RelayEventAlt, ReportRevenueMirror and ReportAdRevenueFinal for the scaled one. There is also PrepareSdk for the start-up. Several other files are getting the same kind of one-line aliases to StartAppsFlyer and to ReportLevelFail, so this fits a wider pattern.

I won't rename the existing methods or rewrite every caller. That would touch many call sites I don't fully control and could break the current callers of SendRevenueEvent and SendScaledEvent. Instead I'll add thin expression-bodied forwarders with the same nine parameters, keeping extra defaulting to the empty string so callers that leave it out still compile. The forwarders are private static. That only works if the callers live in the same class, probably through partial declarations, and I still need to confirm it. I also need to check that none of these names already exists in the class with the same signature, or the build fails with a duplicate member.

The mapping is the real risk. A name routed to the wrong method would quietly send unscaled revenue as scaled, or the reverse, and nothing would crash. I'll follow how each name is used at its call sites rather than guess from the name. The comment about the first and fourth channel is unclear and needs a look before I rely on it. PrepareSdk only calls StartAppsFlyer. Whether repeated starts are harmless depends on guards inside StartAppsFlyer or the start path, and I still need to check those.

A test should call each alias with known arguments, including one where extra is omitted. It should then assert that all of them arrive unchanged at the intended target: the first five at SendRevenueEvent and the other six at SendScaledEvent. It should also confirm that PrepareSdk leads to exactly one SDK start.